In the SFIN_JEDMIKRO_ZL_1 form (the micro-entity financial statement), the income-tax information mode is handled against the small-entity class for Item3, JednostkaMalaDodatkoweInformacjeIObjasnieniaJednostkaMala. For a micro statement this looks like the wrong class. Reading the mode probably falls back to the default even when tax information is present in the micro-unit object. Setting the mode probably replaces the user's existing additional-information content with an object of the small-entity type. Reading and writing the tax information mode should work against the micro-entity class for Item3, so that existing content is recognised and kept.

There are two paths. The mode getter returns ModeInformacjaOPodatku only when Item3 is the small-unit type JednostkaMalaDodatkoweInformacjeIObjasnieniaJednostkaMala and its InformacjaDodatkowaDotyczacaPodatkuDochodowego is set. In every other case it returns modeIfNull. The setter works like this:
- When mode is null or empty, it clears the tax part if Item3 already has that type. Otherwise it assigns a fresh object of that type to Item3.
- For a non-empty mode, it replaces Item3 with a new object unless Item3 already has that type.
- It then puts a new empty TInformacjaDodatkowaDotyczacaPodatkuDochodowego into the tax part.

The namespace is SFIN_JEDMIKRO_ZL_1, so Item3 is probably a micro-unit object, JednostkaMikroDodatkoweInformacjeIObjasnieniaJednostkaMala, which is a different class. If so, every type check fails. The getter reports modeIfNull regardless of content. The setter discards the user's additional-information object and puts in a small-unit object, which probably does not fit the micro schema. I'll confirm that the micro class exists in the generated model and also exposes InformacjaDodatkowaDotyczacaPodatkuDochodowego.

The fix is to use the micro class in every is-check, cast and constructor in both the getter and the setter. I'm not adding a fallback that also accepts the small-unit type. In this form that type should not occur, and keeping it would hide a schema mismatch. The behaviour of each branch stays as it is:
- the getter still falls back to modeIfNull;
- an empty mode still clears only the tax part of an existing micro object;
- a non-empty mode keeps the other content and swaps in a new empty tax object.

The comments saying "small-unit type" now read oddly. Renaming that wording is optional.

Edge cases:
- If Item3 is null, the getter skips the block, as before.
- If Item3 has some other choice type, the setter still overwrites it with the micro type. That matches the current behaviour for the old type.

Other places in this form that test Item3 against the small-unit class probably need the same correction and need a look.

Tests should pin down three things:
- The getter returns ModeInformacjaOPodatku for a micro object that has tax information set.
- Setting a non-empty mode on an existing micro object leaves its other properties intact.
- Setting an empty mode nulls only the tax part.